In the printer service object, the PrintBitmap and PrintMemoryBitmap methods check whether the device is enabled before printing. Because of how the class hierarchy is now set up, that check needs to read the enabled state from the common POS base. Otherwise the disabled-device error may not fire when it should.

Both bitmap printing paths first check the claim and then test base.DeviceEnabled. If it is false, they log an exit and throw a PosControlException with ErrorCode.Disabled. With the other files changing, base.DeviceEnabled probably no longer reaches the PosCommon property. It may be hidden or redeclared by an intermediate class, or the immediate base may no longer expose it. So the check could read the wrong value or fail to compile. Casting this to PosCommon reads the property the framework maintains. I prefer this to renaming or removing the intermediate member, because that could break other callers I still need to look at.

The exception messages, the error codes and the claim check stay the same. I should search the rest of the service object for other base.DeviceEnabled uses and make them consistent. A test should confirm that both methods throw with ErrorCode.Disabled when the device is claimed but disabled, and that they go on to print when it is enabled.